When a power's status text wraps to two lines and the first line contains a tab or a double space, words from the first line can show up again at the start of the second. The second line should pick up right after the last word of the first line, whatever spacing the source text uses.

PowerStatusLayout.Fit takes a text and a width, 173 or 100 in these tests. It returns the text, the line count and whether an ellipsis was added. A short text comes back as it was, so "Short  text" keeps its double space. A longer one is split into two lines, and the second is cut with "..." when it runs out of room. The wrapped lines show words joined by single spaces. My guess is that the second line is found by measuring the rebuilt first line, which has single spaces, and then stepping that many characters into the original string. With a tab and a double space in the source, that step falls short, so part of the first line is repeated. I still need to confirm this in the code.

The safer fix is to track where the first line ends as a count of words from the same split that builds it, and not as a character offset into the raw text. Then spacing cannot move the boundary. The one-line case must keep its spacing as it is, and the ellipsis rule must stay the same. The test should use a tab and a double space in the first line, and enough text that the second line is cut. It should then check the exact result, "Movement speed plus\nthree and stamina for...", so that no word is repeated and the ellipsis sits after the last word that fits.